The link repair pass mislabels Parent links. When thought A is not a Type (or not a Tag), it sets the link to InstanceOf (or HasTag) even if thought B is not a Type or Tag either. When a Type parent is repaired, the child's new TypeId is set only in memory and never saved. Repairs should be correct and should persist.

Today, in the Parent branch of the Type-meaning repair, the only check is `!itemTypeA`. Any link whose A side is not a Type gets Meaning set to InstanceOf. The same happens with HasTag in the Tag branch. That is only right when B really is a Type (or Tag). If neither side qualifies, the rewrite gives a false meaning. So I am tightening both conditions to `!itemTypeA && itemTypeB`. Cases where neither side qualifies then fall through to whatever handling comes next, which I still need to check.

In the Type-parent block, `relationB.TypeId = relationA.Id` changes the entity, but nothing writes it back. The fix is lost unless some later save happens, which I doubt. I will call `locked.Database.Update<Thought>(relationB, true, false)` right after each assignment, for both the Normal-child and Type-child cases. The companion integrity task makes the same fix through UpdateSyncable. Tests should check that a Parent link between two non-Type thoughts is not set to InstanceOf, and that B's TypeId is persisted after a reload.